When a Google Sheet fetch fails (network down, bad key or gid, sheet not shared), the reader still hands whatever text came back to the parser and may overwrite good data. A failed download should leave existing data untouched, log a clear error naming the sheet, and release the request.

Right now the coroutine builds a WWW request for the CSV export URL from key and gid, yields on it, and passes webRequest.text straight to HandleText. It never checks webRequest.error. On failure the text is probably empty or an HTML error page, and HandleText parses it as if it were sheet data. The WWW object is also never disposed. The comment after the fetch says the reader object exists for one fetch and removes itself when done, whether or not it succeeds. So the cleanup path must stay as it is, and I only guard the parse.

I'll wrap the request in a using block so it is disposed after the yield. I'll call HandleText only when error is null or empty. Otherwise I'll log with Debug.LogError, including key, gid and the error text, so the failing sheet can be identified. I'm not retrying here, because this object is one-shot. A test should pin down that a bad gid leaves prior data unchanged and produces one error log, and that a good fetch still parses.